When a session receives the full state of the groups, the notifications it gets are inconsistent. The message object handed to the client and the serialized bytes sent with it disagree: one says Groups.FullUpdate and the other says Groups.Updated. The order is also wrong, because the first group sent to a DN is not the FullUpdate. Clients that read the bytes can end up replacing their group list several times, or never resetting it at all. Each session should get one FullUpdate first and Updated for every group after it. Every message's bytes must match that message.

The full-state sender builds a tuple per group with proto and byte forms for both actions. The byte side is crossed over: bytesupdate is serialized from MakeUpdate(ActionType.FullUpdate, …) and bytesfull from MakeUpdate(ActionType.Updated, …). protoupdate and protofull are probably built the right way round. So every send pairs an Updated object with FullUpdate bytes, or the reverse. On top of that, the loop calls needfullupdate.Remove(client.Key), which returns true only the first time a DN hash is met, and stores the result in isupdate. It then picks the update pair when that is true, so the first group goes out as an update and later groups as full.

I fix both halves rather than only one. If I only swapped the serialization, proto and bytes would agree, but the first group would still be Updated and later ones FullUpdate, and clients would wipe their list on every later group. The variable name isupdate is misleading, since true means "first, send full". I keep the name to keep the change small, but I flip the ternary and rewrite the comment to say the first group takes protofull/bytesfull. The trace log in that block still reports "Groups.Updated" using protoupdate and bytesupdate regardless of branch. That wording probably deserves a look, but it doesn't affect what is sent.

A test should record what the sender hands to one session with at least two visible groups. It should check that the first non-empty message is FullUpdate, that all later ones are Updated, and that each message's bytes equal the session serializer's output for that same message. The recording session is queued through the non-public full-state path, and the test deletes the groups afterwards.